In the Japanese schematic editor, a moved indoor unit's model-number label does not follow the unit through undo and redo. The label sits at the correct offset after the move itself. After undo puts the unit back, or redo moves it again, the label should sit at that same offset from the unit's restored place. Otherwise the drawing shows model names detached from their units.

When a unit is moved, its labels are deleted and drawn again at the new place. The undo and redo restore path in PPGDSSdoWrapper_Schematic works differently. It walks the restored items and sets every refresh flag (connection, model names, errors, results, accessories), but it never drops the unit's old labels. The unit's shape comes back to its restored pin, while the model-number comment probably keeps whatever position it had. The fix is to call DeleteMovedUnitComment(e) in the restore handler, ahead of the refresh flags. The unit put back is then treated like a moved one, and its labels are drawn fresh at the restored place. I prefer this to writing separate code that shifts each comment by the undo delta. It reuses the path the move already trusts, and the model-names refresh that follows will recreate the labels anyway. I still need to check that DeleteMovedUnitComment copes with restore event args that contain non-unit shapes or several units.

The test places a two-unit system and takes the second indoor unit. It finds that unit's single IU_ModelNumber comment by OwnerObject and records the unit's pin X together with the label's offset from the unit. Then it moves the unit 400 to the right, undoes, and redoes. Each step should give the same offset, with the unit at 700, 1100, 700, 1100. Checking that the offset is unchanged, rather than absolute label positions, keeps the test independent of how far the label sits from the unit by default. The Single call also shows that undo and redo leave no duplicate label behind.